The per-domain maxPwdAge cache in DirectoryObjectFactory is a plain Dictionary, which gets read and filled without locking. If requests run at the same time, the dictionary can be corrupted or throw. The cache must stay correct under concurrent access, and lookups must behave the same as before.

Right now defaultMaxPwdAgeCache is a plain Dictionary with StringComparer.OrdinalIgnoreCase, keyed by domain name and filled on first use. The comment next to the TryGetValue call says it is filled without locking. The factory is probably shared across web requests, and if so, two requests could read and write the dictionary at the same time. Dictionary isn't built for that, so a concurrent write could corrupt it or throw.

I could wrap every access in a lock. The simpler fix is to build the field as a ConcurrentDictionary with the same case-insensitive comparer and keep the IDictionary field type, so the TryGetValue call and the later store still compile without changes. I still need to check that the store goes through the indexer and not Add, because Add on a ConcurrentDictionary seen as IDictionary would throw if another thread inserted the key first. Two threads can still look up the same domain twice, which is harmless. Domains that return early are still never cached. I also need to add the System.Collections.Concurrent using and update the comment. A test should run many parallel calls across several domains and assert there are no exceptions and the values are consistent.